When a bill falls on or after the agreement end, it is dropped whenever the cancellation takes effect after the end date, even if that bill is dated after the cancellation has already taken effect. Such bills should be kept. Only bills dated before the cancellation takes effect should be held back.

The current check clears `Strings[j]` when BillDate is at or after `endDateTime` and `cancelDateTime > endDateTime`. The second test never looks at the bill itself. Take the example in the comment: start 2020-01-01, Length 12, cancel date 2020-11-01 and CancelTime 3 give an effective date of 2021-02-01. With that setup, a bill dated 2021-03-01 is dropped just like one dated 2021-01-15. What matters is whether the cancellation period still runs past this particular bill's date, so I compare `cancelDateTime` against the parsed BillDate.

That amounts to requiring BillDate to be at or after both the end and the cancel date. I could compute the later of the two dates as one threshold, but a direct comparison is simpler and matches the existing style. Because the comparison is strict, a bill dated exactly on the cancel date is kept.

The same condition is repeated in several other files, and they need the identical change and updated comment examples. A test should use that setup and check three bills: one dated 2021-01-15 is dropped, one dated 2021-02-01 is kept, and one dated 2021-03-01 is kept.